Two date-conversion routines in the Mx data code cast to int in places where the values are already integers. The casts add noise and hint at a precision worry that does not exist. The arithmetic should read cleanly, with results unchanged.

In both conversion blocks, the year is computed as 1988 plus (jd - 1) / 12 plus 1, and the whole expression is wrapped in an (int) cast. calcModS is also initialised from (int)seconds. Since seconds feeds straight into int hour = seconds / 360, it is already an int. The year expression probably is too, which means jd is integral and the division is integer division. The casts do nothing. They also make a reader stop and wonder whether a long or a floating value slips through, which would change how the divide truncates.

I'm only dropping the casts and leaving the arithmetic alone. Rewriting the while loop that subtracts 360 as a % operation is tempting, but that would change the shape of the code and is out of scope here. The duplicated logic in the second block gets the same edit so the two stay in step. If jd turns out to be wider than int, the compiler will reject the assignment, so I still need to check its declared type. A test should confirm that year, hour and calcModS match the current results for boundary jd values such as 1, 12 and 13, and for seconds just under and at multiples of 360.